Several flat rides and the support-tower decos are missing parts when they come from the generated asset set. The carousel gets its horses, but bumper cars have no car, floor or run-loop sound. The 4D cinema and the motion simulator have no movie. The Enterprise lacks the gondola doors and chassis its code looks up. The double Ferris wheel has no wheels or gondolas. Steel and wooden support decos have no support to place. These objects should arrive with the pieces their behaviour scripts expect, so that placing or running them does not hit missing references.

Today `Details` walks the prefabs' behaviours and fills in what their code needs: names, prices, sounds, the carousel's four horses split into even and odd, coaster excitement, and so on. The other flat rides get nothing there. Their scripts probably reach for serialized fields or named children that are null or absent, so a bumper car ride has no car prefab or floor collider, and the Enterprise's lookups for "door1", "door2" and "Car_Chassis" under its wheel axis find nothing. The support decos have no `supportGO` to spawn.

I follow the carousel's pattern: a case per type that builds the smallest structure the code reads. For private fields I use the existing `Set` helper, and for public ones direct assignment. For `BumperCars` I need one `BumperCar` from `Prefab`, a `BoxCollider` on a new "Floor" child, and one `FabricEvent` named after the run-loop path. Cinema4D and MotionSimulator each get a single movie named "Movie". The comments say a minute, and the simulator's comment also says the cabin level, which are presumably the defaults on those structs; that still needs a look. For the Enterprise I just create the three named children under `wheelAxis`. The DoubleFerrisWheel gets two wheels, "Wheel0" and "Wheel1", under `mainAxis`, with a "Gondola" child on each. Both of its arrays derive from those children so they stay consistent.

For the supports I pick `SupportWooden` or `SupportSteelTower` depending on the deco. Rather than naming each segment field, I reflect over the support's public fields and fill every `GameObject[]` with three references to one blank "SupportSegment" prefab, covering full, half and quarter. That way I don't depend on the exact field names on both classes. It does assume every `GameObject[]` field there means segments and wants three entries, which I should confirm. `EngineHost.CreatePrefab` and the shared `Prefab` lookup are called per deco, so whether two decos share one support instance depends on `Prefab`. Mutating it twice with equivalent arrays should be harmless.

The header comment above `Details` should list the new coverage. A test should check that each of these behaviours, after `Details`, has its fields non-null with the expected counts: one bumper car, two wheels and two gondolas, three segments per array. It should also check that the Enterprise's named children resolve.